The HYSYS communication cannot take part in project snapshots. When the user saves a snapshot, no copy of the HYSYS case is stored beside it. Loading a snapshot later therefore leaves the simulator in whatever state it is in. The HYSYS case should be written out with each snapshot and reopened from it on load, so that a restored snapshot puts the process model back where it was.

Today this driver relies on the base class for snapshots and adds nothing specific to HYSYS. That probably means only the common link state is saved, while the open simCase is never written or reopened. My plan is to override SaveSnapshot so it still calls the base first. After that it saves the case with simCase.SaveAs under a name built from the snapshot name, the snapshot ID and the link's Name, keeping the case's own extension taken from _Project.Globals.CaseName. Putting Name in the file name keeps several links that share one snapshot folder from overwriting each other. For loading, I will reuse LoadSnapshot_FindRightFile with that extension (without the dot) and not parse names myself, since the helper probably already matches the naming convention.

Loading has several edge cases. If no matching file exists, the method returns and leaves the current case untouched. If the integrator is running, I stop it before closing the case, because the loop must not read from a case that is being replaced. I then open the file through appHysys.SimulationCases and run Reader once so the variables show the restored values. _isLoadingSnapshot is set around the whole load and cleared in finally, and I log any exception instead of letting it propagate. A test should save a snapshot, change a value, load the snapshot, and check that the variable returns to its saved value.